Buying a unit in the shop is not covered end to end. Taking モコウ for coins should add the unit, take its price once, and drop its row from the unit tab. The tests should check this through the shop screen, not through per-entry purchase counts.

Right now the rule test for shop rows covers two things. One is the unit tab, which shows "1,3". After I buy Luna's paid entry (1) it still shows "1,3", and after I buy her coin entry (2) it shows "3". The other is the goods limits. A separate slip test checks that a coin purchase counts against the coin entry's purchase history. Those tests end on row ids and history counts, so they never show that the player gets the unit or that its row leaves the screen. I am dropping the unit half of the rule test and renaming it to cover only buy limits. I am also retiring the slip test that pins per-entry history.

In its place, the screen test for job 20 buys モコウ (ShopItem#1) for coins after the "コインが足りません" check on Luna. It then asserts that coins are 1000, that unit 8 exists, and that only ルナ is still listed. Starting coins go from 1000 to 4000. Since モコウ costs 3000, that leaves 1000 after the purchase, the same balance as before. So the goods checks that follow, three potions ending at 100 coins and history 3 on item 14, stay as they are. The goods expectations in the rule test stay too: 15 once, 14 up to three, 11 without a limit.